The update request still reports the boot-date fields and the culture setting from the old "DORRIVIA" section of the system-info XML. That node now appears to be "TAIS", so these values likely arrive empty. The request should carry the real values again.

When the updates URL is built, a list of CParam entries maps each query key to a path in the WMI info XML. Most of these point at Win32_OperatingSystem fields. The entries for &sDateBootFirst and &sDateBootFirstSource read from the DORRIVIA node. In the branch that falls back to the culture setting, getValXML also reads /SysInfoWMI/DORRIVIA/CultureInfo. The region default elsewhere is moving from "DORRIVIA" to "TAIS", and the XML producer probably writes its custom node under the new name too. If so, these lookups find nothing, and the server loses the first-boot date, its source and the culture info.

The fix is to point all three paths at TAIS. A better long-term design would have one shared constant for the node name, so it could not drift again. For now I rename the three paths without adding a shared constant. Before relying on this, I still need to check that the code generating the XML really writes TAIS. A test should feed an XML document with a TAIS node and check that the URL contains all three values and that none is empty.